Order types and statuses in the order model are compared against bare numbers such as 1, 2 and 3. Readers have to guess what each number means, and a renumbering would silently break the checks. I want these checks expressed through the named order type and status values, with no change in behaviour.

The type list builds its Install and Reading entries with literal ids 1 and 2. The save check rejects an order when the location's status is 3, meaning one is already being verified, and it reuses the existing OrderId when the status is 2 or lower. The `OrdersType` and `OrdersStatus` enums already exist; the display code switches on `(OrdersStatus)item.StatusId`. So I cast the enum members to int rather than adding new constants: Install and Read for the ids, Verifying for 3, Pending for the `<= 2` bound. Changing `StatusId` to the enum type would ripple into the database model, so I am not doing that.

The `<=` comparison only keeps its meaning if the enum values really are ordered with Pending at 2, OnHold at 1 and Verifying at 3. I need to confirm that in the enum. The nullable lifted comparison still skips the branch when locationStatus is null. The same literals also appear in the pending-orders query and the save-order check in other files, and they should change too. A test should pin the cast values to 1, 2 and 3 and check that save still rejects a location whose status is Verifying.